Plugin authors who build context menus for their components have to wire up every menu entry by hand: create the item, hook the click handler, and set the icon, enabled and checked states. They also have no easy way to place an entry next to an existing one, for example just after "Preview". The document object base class should offer short, consistent shared helpers for these tasks, including text-box and custom-control entries. In addition, event forwarding from nested attributes to their top-level object has to follow the way the attributes now expose the object they belong to.

The base document object in Grasshopper.Kernel handles attribute, solution, display and preview expiry, as well as document pinging, in three ways. With no attributes it does one thing. When its attributes are top-level it raises its own event. Otherwise it goes up through att.GetTopLevel and calls the matching On… method on the object found there. At present that object is reached through Owner. The attributes type probably now names its owning document object DocObject, and Owner probably means something else or is being retired. Either way, the five forwarding sites (OnAttributesChanged, OnSolutionExpired, OnDisplayExpired, OnPreviewExpired, OnPingDocument) should go through DocObject. I need to confirm that GetTopLevel returns a type with DocObject and that no other caller still depends on Owner.

For menus, the class already has Menu_AppendGenericTextItem, a custom-control helper, and an item helper that returns oAddAttributesMenuItem. Their parameter names are Hungarian-style and their argument order is awkward. Rather than change those signatures and break existing callers, I'll add a set of Menu_AppendItem overloads next to them. All of them end in one implementation that builds a ToolStripMenuItem from the text and icon, attaches the click handler only when it is not Nothing, sets Enabled and Checked, and adds the item to the menu only when a menu is given. That last check lets a caller build a detached item. A separate overload stores a Tag. The menu parameter is typed as ToolStrip, not ToolStripDropDown, so any strip can be used.

One overload risk needs a look. The (click, enabled, checked) and (click, icon, tag) overloads both take five arguments. A call that passes two Booleans should bind exactly to the Boolean version and not widen to Object. A Nothing in the icon position could still be ambiguous, so I'll build and check the common call shapes. Menu_AppendTextItem gives a cleaner order: the handlers come first, then lockOnFocus, then optional width and enabled. It passes these on to Menu_AppendGenericTextItem in that method's own order (enabled, width, lock). Menu_AppendCustomItem passes to Menu_AppendGenericCustomItem in the same way, and I still need to check that its parameter order matches what I pass.

Menu_MoveItem moves an item to just after or just before the first sibling whose text matches one of the given names. Names are tried in the order given, so callers can list fallbacks. Matching ignores case. The item never matches itself. The method returns False when the item or names are Nothing, when the item has no Owner strip, or when nothing matches. The index of the anchor has to be read after the item is removed, because removing an item that comes earlier shifts everything after it. The default overload inserts after the anchor.

I'm also renaming the m_attributes field to lower case. VB is case-insensitive, so the existing m_Attributes references still resolve, and nothing changes in behaviour.

Tests should cover these points. Forwarding from nested, non-top-level attributes must reach the top-level object's events for every expiry kind and for ping. Menu_AppendItem must set enabled, checked, icon and tag correctly, must not attach a handler when none is given, and must leave the item out when the menu is Nothing. Menu_MoveItem must handle placement both before and after an anchor, anchors earlier and later in the strip, case differences, fallback order across several names, and the False results.